The Word cleaner always decrypts password-protected .docx files with its own built-in decryption, and callers have no way to supply a different decryption route. This should be configurable: callers should be able to hand in their own fallback, and existing callers should keep today's behaviour without any change on their side.

Today `DocxCleaner`'s constructor takes only the dispatching cleaner. It builds `OoxmlEncryption` directly from its own `DecryptDocx` method group, so the Aspose-based decryption is fixed, and neither tests nor other hosts can replace it. I want an optional `IOoxmlDecryptFallback` constructor parameter that defaults to null. When it is null, I wrap `DecryptDocx` in a small adapter, `DelegateDecryptFallback`. The adapter implements the interface and forwards `TryDecrypt` to the delegate, copying the out stream and the result. This means `OoxmlEncryption` can take the interface everywhere. Keeping the parameter optional means existing call sites keep compiling and keep their current behaviour.

`OoxmlEncryption`'s constructor has to change to accept the interface instead of the delegate. Any other place that builds it from a delegate probably needs the same adapter, and I still need to check those call sites. Tests should cover two things. First, an injected fallback is the one invoked on an encrypted document. Second, when none is given, the built-in decryption still runs as before.